When preferences are copied from one preferences object to another, several settings are dropped: the missions directory, the decibel amplitude option, the decibel reference, and plot cursor synchronization. They need to carry over like every other setting, so users don't silently lose their choices after the preferences are saved or applied.

The copy routine in this preferences control assigns each backing field from newPrefs in turn: the directories, the disk-space warning limit, frequency units, waveform and spectrum options, and show-legend. Custom colors are copied through their property so that a null stays null. The fields _strMissionsDirectory, _specDecibelAmpl, _decibelRef and _syncPlotCursors are never assigned, so they keep their old values. They were probably added later without updating this method. The fix is to assign each one directly next to its related field: the missions directory beside the other directories, the decibel settings beside _specLogAmpl, and cursor sync beside _showLegend.

Direct field copy fits here because these are value types or strings with no null-handling rule. Only CustomColors goes through its property, for the reason its comment gives. I should still check whether any equality, clone or serialization code elsewhere also leaves these fields out. A test should change each of the four fields on the source, copy, and assert that all four values arrive on the target.